The achievements menu event and the achievements-system open/close calls go through a part class whose name does not match the real achievements window. Other panels have the same problem. The menu should open and close the actual achievements window so that the achievements system works as one consistent whole.

ProcessChengJiuEvent currently opens the ChengJiuPart window, and OpenChengJiuSystem and CloseChengJiuSystem use the same type. There is also a separate ChengJiuSystemPart declared as a plain UserControl, so two types describe one window. I plan to make ChengJiuSystemPart the SelectablePart, drop the UserControl stub and drop ChengJiuPart. That requires every reference to point at ChengJiuSystemPart. If I missed this menu handler, it would no longer compile, or it would open a different window from the one that CloseChengJiuSystem closes.

Keeping ChengJiuPart as an alias would leave the two-name problem in place, so I'm renaming at the call sites instead. The same consolidation applies to TeamCompetePart, ArmyTeQuanpart (the odd lowercase "part" is kept as is), AutoPart and MUDuiHuanPart, so their callers change along with them. A test should check that opening the window through the menu event and then calling CloseChengJiuSystem finds and closes the same window, and that the "成就" title is unchanged.